The Microflows template classes (StringTemplate and the related template types) no longer compile against the current model attributes. They pass a Namespace.Microflows value to ModelClass and a retentionType argument to ModelProperty, and neither matches what the attributes now take. The classes should build again without changing their persisted names, SDK names or retention behaviour.

StringTemplate is marked with ModelClass(Namespace.Microflows, ...) and its DbText property with ModelProperty(..., retentionType: RetentionType.Persistent, ...). The attribute constructors apparently now take the namespace as a plain string and name the retention parameter "retention", so these call sites fail to compile. I am passing the literal "Microflows" and renaming the argument to retention. Because the name, SdkName and RetentionType values stay exactly the same, serialization and SDK mapping should be unaffected. I am not keeping a Namespace enum overload, because every other class would need the same choice anyway and the attribute's signature is the source of truth.

The same edit is needed in Template, TextTemplate and TemplateParameter. In TemplateParameter the ExpressionModel property has its named arguments in a different order, and I am regrouping them the same way. Nearby files in the Microflows folder also carry stale usings that I am cleaning up so the project builds. The real test is a clean build, plus a check that a saved StringTemplate still round-trips its "text" property.